The Mono check, Type.GetType("Mono.Runtime") != null, is written out in many places across the grid controls and their extensions: the new-row handling, mouse-leave, Esc cancel, column-header click and row hiding. Each site repeats the same string lookup, and one site uses the negated form. This makes the workarounds hard to find and easy to get subtly wrong. I want a single, named way to ask "are we on Mono?" that every workaround uses. Behaviour on .NET and on Mono must stay exactly as it is now.

Today each Mono workaround decides for itself whether it is on Mono by calling Type.GetType("Mono.Runtime") and comparing the result to null. In the grid control this happens in IsKeptNewRow, OnMouseLeave, the Esc handling on the new-row line, and OnColumnHeaderMouseClick. Another grid repeats it in its own OnColumnHeaderMouseClick. HideRow in the extensions uses it twice, once as "!= null" and once as "== null". IsKeptNewRow is probably read often while the cursor moves, so it repeats a type lookup whose answer cannot change while the process runs. The spread-out copies also make it hard to see which code exists only for Mono.

I plan to add a static readonly bool IsMono to the existing WIN static class, set once from the same Type.GetType check, with a doc comment saying it flags the WinForms workarounds. I prefer a readonly field over a property that re-evaluates each time. WIN already has a note about something that is recomputed on every read, and this value never needs that. Adding a separate helper class only for this would be more than the need calls for. Every call site becomes WIN.IsMono. The "== null" form in HideRow becomes !WIN.IsMono.

I need to keep operator precedence intact. In IsKeptNewRow and OnMouseLeave the check sits inside && next to ||, and the new operand is a single term, so grouping does not change. After the edit I will search the whole project for any remaining "Mono.Runtime" strings. A test should check that WIN.IsMono matches Type.GetType("Mono.Runtime") != null. It should also check that HideRow still hides the row on .NET when bs.Position equals i.